The generated Python AST node classes, PyUnsupportedExpr among them, do not build cleanly. `[ExcludeFromCodeCoverage]` sits on a private static field and on a private const. The headers also carry imports that are not needed. The files should compile without errors or warnings, and code coverage and serialization should behave as before.

In PyUnsupportedExpr, `[ExcludeFromCodeCoverage]` is applied to the private static `factory` field and to the private const `uniqueKey`. As far as I know, that attribute's usage does not allow fields, so these placements probably cause compile errors. Even where they don't, they carry no meaning. The header also imports `Zenletia.Common.Exceptions` and declares the alias `Tools=Zenletia.Common.AST.Tools`. Neither looks used in this class, and the import may not resolve at all. I still need to check that no member refers to either before dropping them. The sibling node files, such as PyExprs, PyStarBitwiseOr, PyStarExpr and PyUnaryOperation, share the same header, and PyExprs and PyStarBitwiseOr also the field pattern, so they need the same cleanup.

I will remove the attribute only from the field and the const. It stays on the `Factory` property and the other members where it is valid, so coverage exclusion is unchanged. `System.Diagnostics.CodeAnalysis` stays imported because those remaining uses need it. `uniqueKey` keeps its value, since changing it would orphan data already written. A test should confirm the project builds and that PyUnsupportedExpr still serializes and deserializes under the same key.